Several defects in the communication provider for JaltaRen hardware cause bad behaviour. Firmware upload packets after the first are cut one character early, so the device receives overlapping data. An invalid-message error on one collect confirmation carries over to every later confirmation of the same record. A failure while adding a supervisor is reported under the wrong message type. Impedance events for a terminal with no known hardware context fail instead of being skipped. Completing a list request fails when no list message type is set. Each case should behave correctly and report accurately.

In the firmware split loop, the count of packets uses the full DATA_PACKET_SIZE (1020) per packet, but after each packet the next offset is set to DATA_PACKET_SIZE * i minus one. So the second packet starts at 1019 and the third at 2039. The second packet then repeats the last character of the first, and the sizes no longer match the count. The offset should just be DATA_PACKET_SIZE * i, which gives 0, 1020, 2040. I'll also rewrite the comment so it states the intended offsets. A test should split content longer than two packets and check that joining the packet contents gives back the original string exactly.

In the collect confirmation loop, exception is declared outside the foreach over _collectRecordToConfirm[controlData.Number]. It is set when IsInvalidMessage(confirmation.AccessEventType) is true and is never cleared. Once one confirmation is invalid, every later confirmation in that record is treated as failed. The fix is to reset exception to null at the top of each pass. That is simpler than restructuring where it is declared, and it keeps however exception is used further down in that block. A test should take a record with one invalid confirmation and then a valid one, and check that only the first reports an error.

The AddSupervisor catch block raises its error under MessageType.GetPegadaDigital. The existing comment says validation always rejects that type, so the failure probably never reaches listeners in a form they would match. Raising it under MessageType.AddSupervisor is the correct attribution. A test should force an exception in that path and check the message type on the raised event.

When processing collect records, the code looks up hardwareContextConfig with SingleOrDefault by TerminalNumber. The impedance branch assumes the result is non-null, so a record from an unknown terminal most likely fails inside that branch. I'll require hardwareContextConfig to be non-null before entering it, so those events are skipped for unknown terminals. Throwing a clearer error is the alternative, but it would abort processing of the other records in the batch. Records with other event types still go through the rest of the loop, so I need to check whether that code also dereferences the context.

In the list-completed handler, CurrentListMessageType is read with .Value, which throws when it has no value. CurrentListMessageType looks like a nullable MessageType. Comparing the nullable directly with MessageType.AddCredential gives false for null and does not throw. The list-completed event will then still be raised on error or cancel paths where the type was never set. A test should complete a list with CurrentListMessageType unset and expect a false AddCredential flag, with no exception.